The string, tokenizer, iterator and file-position helpers in this module are hard to read and maintain. They call other helpers and use types and constants with short, meaningless names, and the comments have to mention those names. To tell which call is a search, a replace, a size query or a reset, a reader has to look up each one. Tests and the sample program reach the C-string accessor and the string type through these same names. The wanted outcome is that every helper, type and constant has a name that says what it does. Behaviour stays exactly as it is today.

The logic here is fine. The problem is the vocabulary. The tokenizer step reads its text and delimiter set from offsets 16 and 44 as `std.ef*`. When byte 73 (skip empty tokens) is set, it finds the next start with `box`. It finds the token end with `bow`. The setters for bytes 72 and 74 call `bln` only when the flag actually changes. `ReplaceAll` works over `std.p*` strings. It loops on `bpb`, stops when the result equals `*(int*)aci`, replaces with `boz(text, found, bns(find), replace)`, and moves past the inserted text. `ReplaceAllChars` does the same with `bnf` but replaces one character per match. `LessNoCase` feeds `bmm` results to `_tcsicmp`. The iterator helpers use `std.fa`/`std.fj`, `blz` and `bdk`. `InitFilePosition` takes a `std.x*` and stores `acg` at offset 16.

From how each one is used, the meanings are clear enough. `std.ef` is a wide string and `std.p` a narrow one. `box` is find-first-not-of and `bow`/`bnf` are find-first-of. `bpb` is find, `aci` is npos, `boz` is replace and `bns` is size. `bmm` is the C-string accessor and `bln` resets the tokenizer. `blz` increments, `bdk` asks whether the iterator has a container, and `acg` is the default state of a file position. I will rename them to `wstring`, `@string`, `const_iterator`, `iterator` and `fpos`, and to `FindFirstNotOf`, `FindFirstOf`, `Find`, `Replace`, `Size`, `CStr`, `Reset`, `Increment`, `HasContainer`, `npos` and `defaultState`. The code also invites more: the raw byte offsets 72, 73 and 74 and the pointer arithmetic could become real struct fields. That would change layout and risk behaviour, so I keep this to naming. The comments then just name the operation, for example "searching past the delimiter with FindFirstNotOf" and "stops when the result equals npos".

One thing needs care. `bow` (wide) and `bnf` (narrow) both become `FindFirstOf`, and `bns` is used only for narrow sizes. So these turn into overloads. The tokenizer must still bind to the `wstring` version and `ReplaceAllChars` to the `string` version. Because the argument types differ, overload resolution should pick the right one. I still need to check the definitions so no two overloads end up with the same signature. `string` is a C# keyword, so the type has to be written `std.@string`.

Nothing else in the logic moves. The comparison `(int)found == *(int*)npos` keeps its cast and dereference. The -4 check that skips container validation in `IteratorEqual` stays. So do the `_invalid_parameter_noinfo` path and the offsets stored by `InitFilePosition`.

The rename reaches beyond this file. The tokenizer init routine calls `Reset` and casts to `std.wstring*`, and the `bln` definition itself becomes `Reset`. The test helper `Text` and the iterator tests switch to `std.@string`, `std.const_iterator` and `std.iterator`. The sample program uses `std.@string` and `CStr`. Other places that use the old names, including the struct and helper definitions, still need a look so nothing is left referring to them.

The existing tests should pass unchanged apart from names, and they pin the behaviour I must not disturb. "banana" with "an"→"AN!" should give "bAN!AN!a" and a count of 2. "a"→"aa" should give "aa" and a count of 1, which shows the search resumes after the inserted text. `ReplaceAllChars` on "a-b_c" with "-_" should give "a..b..c" and a count of 2. The iterator tests cover equality after an increment, rejection of iterators from other containers or no container, and the -4 bypass. The tokenizer walk checks that `Reset` still positions the first token the same way.